Many forms in the Contabilidad presentation layer still name their form-level KeyDown handler frmFormulario_KeyDown. That name looks like a leftover from a shared template and says nothing about which form it serves. Each handler should be named after its own form, following the same convention as the existing Activated and Load handlers.

In the daily ledger report form, the KeyDown handler is called frmFormulario_KeyDown, yet the same InitializeComponent block wires Activated and Load to frmReporteDiarioGeneral_Activated and frmReporteDiarioGeneral_Load. The handler closes the form on Escape and, per its comment, opens the preview on the configured print key, relying on KeyPreview. Only the name is wrong. Because the same generic name appears in many forms, searches by method name cannot tell them apart. I'm renaming it to frmReporteDiarioGeneral_KeyDown so it follows the form-prefixed pattern.

A rename is enough. I'm not pulling the logic into a shared base class, because each form's body differs slightly: some handle only Escape, others also handle the print key. The method and its single subscription in InitializeComponent have to change together, or the build breaks. The other Contabilidad forms get the same treatment. Behaviour does not change, so a check is mostly that the project compiles and that Escape and the print key still work on the form.